When a log search by code, name or device fails, the timeout timer keeps running. This happens when the server returns an error or reports that the search parameter was not found. The user has already seen an error alert, and later gets a spurious timeout as well. Starting a new search while an old timer is still live causes the same kind of overlap. Separately, picking a device from the chooser can index the name/id pairs with -1 when the chosen text is not in the list. Searches should end cleanly with one message, and an unmatched choice should send nothing.

Each search request sets up a timer through ScheduleTimeout, which creates a new Timer, attaches TimeoutHandler and sets _handleTimeout to FinalTimeoutHandler. The response handlers OnGetLogByCodeResponse, OnGetLogByNameResponse and OnGetLogByDeviceResponse each have two early paths. One is taken when MiscUtils.ErrorWasReturned reports a server error, and the other when data starts with '-', meaning nothing was found. On both paths they call busy(false) and show an alert, but they never stop the timer. So the timer fires later and the user gets a timeout they shouldn't see. ScheduleTimeout also overwrites _SearchTimer without stopping the previous one, which probably leaves an orphaned timer that can still fire.

The fix is to call StopTimeout() at the top of ScheduleTimeout and on each of these early-exit branches. I stop the timer before awaiting DisplayAlert so it can't fire while the alert is on screen. I could put a single stop at the start of each response handler instead. But the success paths presumably manage the timeout themselves, and I don't want to change that behaviour without checking. I still need to confirm that StopTimeout copes with a null or already-stopped _SearchTimer, since the new call in ScheduleTimeout will run before any timer exists.

In the device chooser, x comes from Array.IndexOf(nameList, action). The guard is only x < name_id_pairs.Length, so -1 passes and name_id_pairs[-1] throws. The check needs to be x >= 0 && x < name_id_pairs.Length, and the comment should say that nothing is sent when the text isn't found. One thing to review is that busy(true) is set before this check. If the index is rejected, the busy state may never be cleared, and the surrounding code needs a look to confirm that.

Tests should cover several cases. A server error or a '-' response for each of the three searches should give exactly one alert and no later timeout. Scheduling two searches back to back should leave only one live timer. A chooser selection not found in nameList should send no request and raise no exception.